The map select menu is hard to read in a few places because local variables carry meaningless numbered names such as component, component1 to component3 and gameObject1 to gameObject3. This is worst in TextUpdate, where three near-identical blocks animate three headers and nothing says which header each block handles. The sprite resizing helpers have the same issue. I want these locals named for what they hold, so that someone tuning header positions, scales or fades can see at a glance which element they are touching. Behaviour must stay exactly as it is.

TextUpdate drives three header text meshes every time it runs. For elements[1] it pulls the HeaderName object from the child MapSelectMenuElement. It smooth-damps that object's local position toward x 0 and y 600, sets wordWrapWidth to 3000 with formatting off, and eases the scale toward 1.45 and alpha toward 1. For elements[0] and elements[2] it eases x toward headerDisablePos.x and headerDisablePos.x * -1f and y toward 440. It sets wordWrapWidth to 214 with formatting on and eases scale toward 1 and alpha toward 0.5. Every SmoothDamp call uses its own velo slot. The locals are gameObject1..3 and component1..3, and those numbers follow statement order, not array index. So gameObject1 holds elements[1] and gameObject2 holds elements[0], which is confusing.

The fix is to name each local by role. Index 1 is the highlighted header in the middle: it moves to x 0, gets bigger and reaches full opacity. Index 0 moves toward headerDisablePos.x and index 2 toward its negation, so they are the two side headers. I will call them centerHeaderObject/centerHeader, leftHeaderObject/leftHeader and rightHeaderObject/rightHeader. "Left" for index 0 is an inference. It assumes headerDisablePos.x is negative, and I still need to check that value in the scene or inspector before I commit to the names. If the sign is the other way, I will swap the two names and change nothing else. The two smaller helpers each hold a tk2dSlicedSprite in a variable named component. I will rename it fillSprite in the one that matches "Fill" and borderSprite in the one that matches "BorderX" or "BgX".

I considered folding the three TextUpdate blocks into one helper that takes the target position, scale, alpha, wrap width and velo indices. That would remove the duplication, but it is a larger change. It would also make it easy to pass velo indices in the wrong order, and the SmoothDamp velocity state depends on those indices staying fixed. A pure rename keeps the risk near zero and is easy to review. Extraction can come later if the headers need more work.

The main edge case is getting the rename wrong. Each velo index, target value and element index must stay paired with the same object. For example, velo[13] must still drive the centre alpha, velo[14] the left alpha and velo[15] the right alpha. A wrong variable name in a single Vector3 argument would still compile and would quietly mix two headers' coordinates. I will check that every reference in a block uses that block's name only. The new names are only locals in their methods, so nothing outside these methods changes and no other file needs updating. They also must not shadow any field on MonoBehaviour. The old name gameObject1 avoided clashing with the inherited gameObject property. centerHeaderObject and the other new names do not clash either.

In the border helper, the collider check and the GetComponent call for the BoxCollider now go through borderSprite. The resize logic and the blockSize.x values stay the same.

There is probably no automated coverage for this UI. A useful check would drive TextUpdate over several frames in a scene with three elements. It should then assert that the elements[1] header converges to x 0, y 600, scale 1.45 and alpha 1. It should assert that the side headers converge to ±headerDisablePos.x, y 440, scale 1 and alpha 0.5 with the wrap widths unchanged. Failing that, a manual check that switching maps looks identical is enough.